When two facilities that both require a physical ID are viewed one after the other in the pharmacy admin screen, the Users tab breaks for the second one. On that second facility the Scan ID box errors with "The binding is already in the collection", so a user cannot be given a Scan ID there. Administrators switch between facilities all the time, so this blocks adding or editing users at any facility that requires a physical ID once another such facility has been viewed. The Scan ID entered for the second facility's user should be saved and the user should sign in normally.

When the user admin control loads a center, it sets the Scan ID label and box to visible only when the center has RequirePhysicalID. If they are visible, it adds a Binding from the box's Text to PhysicalID on cMUserBindingSource. If they are hidden, it clears the box's DataBindings. Clearing happens only on that hidden branch. So when one center requiring a physical ID is followed by another, the second Add meets the first center's Text binding still in place. WinForms then throws "The binding is already in the collection". Going from a center that requires it to one that doesn't, or the other way, never hits this, which is probably why it went unnoticed.

The simplest fix is to clear ScanIDTextbox.DataBindings every time, before the visibility check, and then add the binding again only when it is visible. I could instead check whether a Text binding already exists and keep it. But that binding could point at state left from the previous center, so a fresh binding per center is cleaner and matches what the hidden branch already does. The else branch then becomes redundant and goes away, and the comment moves up to explain why the clear comes first.

Edge cases: switching back and forth several times should always leave exactly one binding, or none. A center that doesn't require a physical ID still ends up with no binding, as before. I'll also check that nothing else adds bindings to ScanIDTextbox that the unconditional clear would silently drop.

For the test, I'm extending the existing Oak Lodge users test. It sets RequirePhysicalID on every center, selects Maple House and then Oak Lodge in organizationListListBox, and asserts the control's Alc is Oak Lodge. It then creates the user with a Scan ID as well. Because the binding normally writes on leaving the box, the test calls WriteValue on the Text binding explicitly. After saving, the test checks that screen.Errors is empty. It also checks that the Users row for oliveoak has PhysicalID "OO1", which proves the new binding is live. The existing login and rights assertions still have to pass.